The mute, power and loudness toggle joins and the surround mode cycle join react to both the press and the release of a button. Each press therefore toggles twice or steps the surround mode twice, so mute and power usually end up where they started. A single press should act once, on the rising edge. The Up/Down and other joins should keep their current behaviour. Separately, surround mode feedback should be stored and sent under the integer-property index for surround mode, so the host sees it in the right slot.

Today UpdateBinaryState calls DoBoolDelegate for most joins no matter what state is, so a press (true) and a release (false) each fire the trigger. The doc comment says so too. That is fine for idempotent joins like LoudnessOn, MuteOff or PowerOn, because firing twice changes nothing. For Behaviours_Mute, Behaviours_PowerToggle, Behaviours_ToggleLoudness and Behaviours_SurroundModeCycle it is wrong. These change state relative to the current state, so a press-and-release pair undoes itself or advances two modes.

The narrowest fix is to guard just those four cases with a check on state, so they fire only while true. I could instead change DoBoolDelegate or add general edge handling. But the Up/Down joins rely on seeing false to fire their Released triggers, and the idempotent joins would gain nothing, so the per-case guard keeps the change contained. One edge case is a host that sends true twice without a false in between. That would still toggle twice. I accept this because I am not tracking per-join state here. The doc comment above UpdateBinaryState needs updating to list the joins that now fire only on true.

In UpdateSurroundMode the value is written into IntegerValues and sent through SendIntegerValue using (uint)RecProperties.SurroundMode. This is an integer feedback, so the index should come from the integer-property enumeration, RecIntProps.SurroundMode. RecIntProps is probably what the other integer updates in this class use, but that is worth a look. If the two enums number SurroundMode differently, the host currently gets the value in the wrong slot. The smpValue scaling stays as it is.

Tests should pin down that a true then false on each of the four toggle and cycle joins fires the trigger exactly once. They should also show that false alone fires nothing for them. Up/Down joins should still fire their Released trigger on false, and a join like MuteOff should still fire on both edges. A surround mode update should reach SendIntegerValue with the RecIntProps.SurroundMode index and the scaled value.